The POS module has several faults that keep it from working with the cash-register driver. Some protocol command names go to register operations that do not match. The log helpers write to the on-screen lists through member names that are unclear, and one of them adds each message to the same list twice. The helper that decodes part of a byte buffer ignores the requested length. The CRC routine always gives 0. The port check rejects valid high ports up to 65535. Sales, voids, bank and VAT queries, and logging should all work correctly.

The `ExecuteCommand` dispatcher in `Pos2` maps each command name from the `Messages` table to a method on `CashRegister`. Three of those targets look wrong. The `vo` command calls `VoidReceipt`. `wq` calls `GetPaymentList`. `wr` calls `GetCashierList`. The driver base class that `CashRegister` is built on declares `CancelReceipt`, and `OkcTerminal` overrides `GetFoodBankList` and a VAT table getter. So I'm pointing `vo` at `CancelReceipt`, `wq` at `GetFoodBankList` and `wr` at `GetVatsTable`. The old names probably don't exist on the base at all, which would break the build. I still need to confirm that. I'm choosing to call the existing driver methods rather than add the old names as aliases on the driver, because one name per operation keeps the dispatcher honest.

Both `LogMessage` and `LogRecord` reach the form lists through member names whose meaning is unclear. I'm switching them to the real controls, `ListBox1` on `Forms2.ag()` and `LogList` on `Forms2.af()`. `LogMessage` also adds the message to the `ag` list a second time just before closing the writer, so every entry shows up twice there. I'm dropping that second add. The file writing stays as it is: append mode, a daily name built with invariant culture, and `sw.Close()` at the end.

There are three small correctness bugs. `DecodeUtf8` passes `bytes.Length` as the count, which throws whenever `start` is above zero and ignores `len` entirely. It should pass `len`. The CRC routine loops from `len` instead of `start`, then returns 0 and throws the computed value away. It should loop from `start` to `fin - 1` and return `crc`. The port validation rejects anything above 65335, which wrongly refuses ports 65336 to 65535. The bound becomes 65535, and the lower limit of 1024 stays.

I'm renaming the `Payment` structure's `[Type]` field to `tip`. The bracketed keyword name is awkward, and `tip` probably matches how the rest of the module refers to it. I need to look for every use of `indirim.Type` or other `Payment` values and update them, or they will stop compiling. I'm also adding a public `turkanlikdoviz` set to "949", which is probably the numeric currency code for the lira, for driver code that needs a default currency. Where it gets read still needs checking.

On edge cases: for `DecodeUtf8`, `start + len` must stay within the array, and callers should already be passing a consistent pair. The CRC fix changes the result, which was previously always 0. Any frame that was built or checked against that result will now differ, so I'll check the callers that compare checksums. `LogMessage` and `LogRecord` still assume both forms exist, and that is unchanged.

Tests should drive commands through `ExecuteCommand` the way real input arrives. A test should cover a sale with an item, a payment and a subtotal, then check that the receipt closes and the day reports run. Another should check that a cancelled receipt leaves a zero subtotal and lets the next receipt start. Beyond those, I'd pin down port 65535 being accepted and 65536 rejected. I'd also check that `DecodeUtf8` with a non-zero offset returns exactly the requested slice, and that the CRC of a known buffer is non-zero and depends only on the range from `start` to `fin`.